The AccountView contact-properties form is hard to read and review. Almost every control access is wrapped in a redundant cast to Control, ComboBox or Form. Values are boxed to object or cast from null for no reason. One method routes a button's text and colour through throwaway locals. The data-loaded branch re-checks a row count its own condition already guarantees. I want the form's code cleaned to plain, idiomatic C# with exactly the same runtime behaviour, and the same tidy-up applied to the sibling creditor-adjustments form's Text assignment, so future changes to these forms are easier to make and review.

At load time, after the designer-mode guard, the form sets the AccountView button's caption, background colour and tooltip, and hides tbFormulierNaam. It does this through two locals, control1 and control2, both just knZendatixNieuw cast to Control, plus a Color local used once. ZetRegelOpBewaren writes (object)true into the cbBewaren cell. The method that fetches administrations logs out of AccountView and then branches. When data is non-null with rows, it turns the button green, builds the multi-column combo through Formulieren.MaakMcb, swaps the field for the combo that was added, and subscribes to SelectedIndexChanged. Otherwise it shows tbFormulierNaam as a manual entry field. InitializeComponent repeats the casting pattern for tooltips, knAlles layout, Controls.Add and SetChildIndex.

None of these casts is needed. Each one is an upcast, or a cast from null or to object. Inside the data branch, the check "if (data.Rows.Count <= 0) return;" is dead code. The enclosing condition already requires data.Rows.Count > 0, so that return can never run. Removing it changes nothing and stops readers from wondering what case it protects against.

My approach is to drop the casts in place and let members resolve on the declared field types. I'll collapse the control1/control2/color locals into direct assignments on knZendatixNieuw. I'd rather do that than keep the locals with better names, because they hold the same reference and add nothing. I'll keep the new EventHandler(...) wrappers as they are, because method-group conversion is a separate stylistic change. I'll leave the surrounding logic untouched: the MaakMcb call and its arguments, the Controls["mcbAdministraties"] lookup, and the Leave -= then += pairing that keeps the handler from being attached twice.

The one real risk with removing upcasts is member hiding. If a field's declared type declares its own member with the same name using new, the cast selects the base member and removing it silently selects the derived one. Text, BackColor, Visible, Location, Size, TabIndex, Click and Leave all go through the cast today. I still need to look at the class declarations for knAlles, knZendatixNieuw, tbFormulierNaam and MultiColumnComboBox. The most important check is whether MultiColumnComboBox redeclares SelectedIndexChanged. If it does, the cast to ComboBox currently subscribes to the base event, and dropping it would subscribe to a different event. If any such hiding exists, I keep that specific cast. Otherwise the compiler binds to the same members. The explicit (MultiColumnComboBox) cast on the Controls indexer result has to stay, because that is a real downcast.

Outside this form, the creditor-adjustments form has the same ((Control)this).Text pattern in its component setup. I'll change it to plain Text so the two forms read consistently. It is probably worth searching the project for other ((Control)this) uses, but I'm keeping the scope to these two forms.

A test should confirm that nothing observable moves. After load outside designer mode, knZendatixNieuw should read "AccountView" with a yellow background and the AccountView tooltip, and tbFormulierNaam should be hidden. ZetRegelOpBewaren should leave the cbBewaren cell holding true. With a non-empty result, the button should turn green, a control named mcbAdministraties should exist, and changing its selection should invoke McbAdministraties_SelectedIndexChanged exactly once. With null or empty data, the text box should become visible with "Administratiecode". Triggering the fallback twice should still attach the Leave handler only once. The knAlles button should keep its location, size, tab index and "Allen" text, and stay hidden.